The public members of Maybe<T> have unclear names: uim, uin and alax say nothing about what they do. Callers such as the collection search helpers are hard to read because of this. Give these members names that say what they do, without changing any behaviour.

Maybe<T> has two static factories and one property whose names tell nothing. The first, uim, takes a pair of bounds in either order and builds the range from the smaller to the larger. The second, uin, builds a range that is a single point. The property alax returns the average of start and end as a double. The XML comments already say what each one does in Russian, so only the identifiers are the problem. I rename them to FromBounds, FromPoint and Midpoint so that call sites read the way the docs do. I keep the bodies exactly as they are: ordering by <=, equal bounds in the point case, and CreateChecked for the midpoint conversion.

This is a rename only, so every caller has to change with it. The binary-search helper in CollectionExtensions2 uses the point factory for its -1 sentinel and the bounds factory for the (first, last) result. Other call sites probably exist and still need a search through the project. The code should compile with no leftover uses of the old names. Existing tests on FromBounds with reversed input, FromPoint and Midpoint should keep passing unchanged.